The shared static field that holds the level's countdown is called "play time", but it actually holds the seconds remaining, not the seconds played. Its readers (the timer display and bar, the time's-up check, the star rating on level finish, the tests and the scripted walkthrough) all have to rely on a comment to know this. Give it a name that says it is time left, and change every use.

In the Timer, each update sets Constants.LevelPlayTime to the absolute difference between Time.timeSinceLevelLoad and currentLevelTime. That is the time remaining, and a comment has to explain it: on a 90 second level after 30 seconds it is 60. The same value drives minutes, seconds and hundredths, the fill of timerBar, and the "below 1 second" time's-up check. SubMenuHandler divides it by timePerLevel to get a completion percentage, which only makes sense as a share of time left. The misleading name is the whole problem. Anyone reading "LevelPlayTime" in the star logic would reasonably guess that a bigger value is worse.

I'll rename the field to LevelTimeLeft rather than change what it holds, so there are no behaviour changes. The declaration comment can then drop to just the unit, and the GameManager reset comment ("Level Play time is 0") goes. Every reader and writer has to move at once, since the field is static and public: Timer, GameManager, SubMenuHandler, the LevelTests that freeze the clock while paused or finished and set seconds left for stars, and the walkthrough script's step message. The existing tests already pin down the behaviour: the clock does not tick while paused, complete or over, and stars follow the share of time left. They should pass unchanged except for the name.